The battle character code no longer builds against the reworked field character and sound manager code. It still uses the old collider-flag enum path, the old voice type names, and the old one-argument SE call on the field character. Nothing in battle can compile or run until this is fixed. The battle code needs to build again and behave exactly as before. The field collider should switch to its battle state when a battle starts and back when it ends. The same voices should play at the same moments, and buff and debuff SEs should still sound.

Today the battle character switches the field character into battle collision mode with `BaseCharacter.COLLIDER_FLAG.BATTLE`. It does this during battle setup, just before the drop state is cleared, and again during cleanup after `ClearOverrideState`, where it disables the flag. It plays four kinds of voice. `SoundManager.VoiceType.ACTION` plays on the frame `atParam.countTime` first reaches `charaParam.ActiveSpeed`. `DEATH` plays when the character dies. `HIT_DAMAGE_0` and `HIT_DAMAGE_1` are chosen by damage: a single hit, or the last of a combo, whose `damageRatio` is 61.0f or more uses `HIT_DAMAGE_0`, and everything else uses `HIT_DAMAGE_1`. Buff and debuff extra SEs go through `fieldCharacter.PlaySE( cueName )` with one argument.

The surrounding code has moved on. The field tests write `COLLIDER_FLAG.BATTLE` unqualified, so the enum now sits at namespace level rather than inside `BaseCharacter`. The voice table in the new action sequence names the voice kinds DAMAGE, LARGE_DAMAGE, DEAD and BEGIN_ACT, in `SoundManager.VoiceType` order. The old `ACTION`, `DEATH` and `HIT_DAMAGE_*` names are therefore probably gone. I'll confirm that against `SoundManager`.

The voice mapping must keep meaning, not just compile. The Japanese comment says a hit of 60% or more uses damage 0, so `HIT_DAMAGE_0` was the heavy cry and maps to `VOICE_LARGE_DAMAGE`. `HIT_DAMAGE_1` maps to `VOICE_DAMAGE`, `DEATH` to `VOICE_DEAD`, and `ACTION` to `VOICE_BEGIN_ACT`. The 61.0f threshold and the `playedFirstHitDamageVoice` bookkeeping stay as they are. In the multi-hit path the first hit still uses the normal cry. I could have kept old-named aliases in `VoiceType`, or a nested alias for the enum in `BaseCharacter`. That would leave two spellings for one thing, which the next person would have to reconcile, so I'm switching to the real names instead.

`PlaySE` on the field character now seems to take a second parameter with no default. I'll pass `null` explicitly so the buff and debuff SEs behave as before, presumably with no extra target or callback. I still need to look at what that parameter means, to be sure `null` is the neutral choice.

I'm also giving `ResetIdleMotion`'s `countTurn` a default of `true`. Other callers, probably in the new action sequence, seem to call it without arguments. Counting the turn is the ordinary case, and `forceReset` already defaults to `false`. Existing callers that pass `countTurn` explicitly are unaffected. Before leaving the default at `true`, I'll check that no argument-less caller actually wants the turn left uncounted.

A test should pin down several behaviours. Entering battle disables the field capsule and enables the battle collider, and leaving battle restores the field capsule. The field test already checks the entering half and that a system switch doesn't undo it. Damage voices should be checked at both sides of the 61% boundary: 61% gives the large cry and 60% the normal one. The begin-act voice should fire exactly once, when the gauge reaches `ActiveSpeed`. Death should play the dead voice.